SuperMessageListViewModel subscribes to the global class-list-changed event and never unsubscribes. Because GlobalData is static, every instance stays alive and keeps reloading class lists after its view is gone. Closing the view should release the instance and stop those reloads.

The constructor attaches LoadClassList to GlobalData.Current.ClassListChanged, and the comment there already admits it is never detached. GlobalData.Current is long-lived, so its delegate list holds a strong reference to every SuperMessageListViewModel ever created. Each one stays reachable and runs LoadClassList whenever the class list changes, even with no view behind it. I can't move the subscription out of the constructor without changing when the list first starts reacting, so I'm leaving it there and pairing it with a detach in the MvvmCross lifecycle.

ViewDestroy is the natural spot, but it also fires on configuration changes where the view model survives. So I unsubscribe only when viewFinishing is true, then call base.ViewDestroy. A test should cover three things: after ViewDestroy(true), raising ClassListChanged no longer calls LoadClassList; after ViewDestroy(false) the handler still fires; and destroying twice does no harm, since removing a handler that isn't attached is a no-op.